When the new-carrier form opens, the MC number box does not hold the first carrier's MC number. The dropdown binds before its display and value fields are set. Separately, the call that saves the selected MC number does not resolve cleanly. Both should work so a carrier can be added.

The comment in the loader notes that binding a non-empty table selects its first row and raises SelectedIndexChanged, and that handler fills the MC number box. Right now cmbNewCarrier.DataSource is assigned before DisplayMember and ValueMember. So the event fires while the combo has no "MC_Number" value member. The box probably receives the whole row object, or nothing useful, and the list may briefly show row type names. I could make the handler guard against an unset ValueMember, but assigning DataSource last is simpler. Then the first selection already sees "CoNameDisplay" and "MC_Number". An empty table still raises no selection, which is fine.

In the save path, the bare name validate.protectFiles.mcSave probably clashes with another symbol called validate in this form's scope. I am qualifying it as BusinessLogic.validate so it binds to the intended class. A test should open the form with carriers present and check that the MC box shows the first row's MC_Number.